In the project-file export code, two single-use locals exist only to hold formatted date strings before they are written as XML elements. They add clutter without meaning. I want the save routine to read more directly, while the file content stays exactly the same.

While writing the project XML, the save routine formats two timestamps with CultureInfo.InvariantCulture. The first is DateTime.Now for the "DateTime" element. The second is cont.lastUpdated for each controller's "UpdatedDateTime" element. Each result goes into a temporary String (stringdatetime and lastUpdatedData), and that variable is used once on the very next line. These locals are noise. I will pass the formatted expression straight to xml.WriteElementString, which is what the surrounding lines already do for ProjectName and similar values. This is part of a wider tidy-up that also touches a few other files.

The output must not change. The invariant culture stays, so the date format written to the file is unchanged, and the evaluation order and timing match because each string is still built just before its write. The elements also keep their order, since Certified comes before UpdatedDateTime and Name comes after it. A test could save a project and check that "DateTime" and "UpdatedDateTime" still parse back under the invariant culture.